The serial EVOmini module, and the code around it, has to build under an older Visual Basic language level and framework that has no LINQ, no lambda expressions and no inline If(...) operator. Today it uses all three: reading serial replies, building hex strings, picking the firmware entry, decoding the device name, choosing translated texts and colours. Please rewrite these spots in plain statements so the project compiles there. What the forms show, the strings returned and the values sent to and read from the device must stay exactly as they are now.

The module leans on newer language features in many small places. TRASMETTI-style reading appends `buf.Take(Spcom.Read(...))` to `reply`. The reply is turned into hex with `String.Concat(reply.Select(...))`. `CheckVersFWomega` finds the firmware with `FirstOrDefault` and a lambda. The device name comes from `messaggio.Skip(3).Take(4).Where(...).Select(...)`. `Translateevominiser` builds its local `t` as a `Func(Of String, String, String)`. The UI code is full of `If(cond, a, b)`. None of this compiles without LINQ, lambdas and the ternary If, so each construct has to become explicit code with the same result.

For the serial read, I keep the count returned by `Spcom.Read` in a local and copy `buf(0)` through `buf(letti - 1)` into `reply`. This matches `Take`, which stops at the bytes actually read. The hex string is built by appending `b.ToString("X2")` for each byte. Replies are short, so string concatenation costs nothing worth worrying about. The firmware lookup becomes a For Each that keeps the first item whose `DeviceName` matches and exits. It leaves `resultcheckfw` as Nothing when there is no match, so the existing `Return 0` path is unchanged.

For the translator I turn `t` into a private module function with the same two-argument shape and the same rule: English when `Lingua = 1`, Italian otherwise. Every call inside `Translateevominiser` stays as written. `Temperatura` declares a local `t As Double`, which simply shadows the function there, so that is harmless. Still, I need to look for any other local `t` in the module that is used as a call. Each `If(...)` on colours, button texts, combo indices and compatibility labels becomes an If/Else block that sets the same properties in both branches. In `Temperatura`, I adjust the ByVal `registro` in place when it is above 32767 and then round. That gives the same signed tenths.

Two spots need more care. The name decoding walks indices 3 to 6 and keeps bytes strictly between 0 and 255. That is what `Skip(3).Take(4)` did, except that indexing throws if `messaggio` has fewer than seven bytes, where `Take` would have tolerated that. The `Try` and the read length around it probably guarantee enough bytes, but I want to confirm it. The error check replaces `Errincorso.Take(8).Contains(True)` with `(outrw And &HFF) = 0`. That holds only if the loop just above really leaves `Errincorso(0..7)` matching the low eight bits of `outrw`. I need to verify this against the full loop before relying on it, and I'll state the assumption in a comment there.

The same rewrite is needed elsewhere. The EvominiX module uses If() for the terminator, the output flag and the correction mode, and the correction mode deserves a small shared function because the config writer uses it too. The config code uses LINQ to turn the record into bytes and to join the fields. The FrmEvominiSer code-behind has If() in the resistance check and the correction handler. I also split its multi-event handlers into one handler per control, the correction ones forwarding to a common routine and keeping the "only when checked" guard.

A test should pin down that each rewritten path gives what it gave before. That covers a known reply byte sequence producing the same hex string and `DeviceTypeboot`/`BootVers`, and the name decoding skipping 0 and 255 bytes. Temperatura should give matching output for a value above 32767 in each unit of `Gradi`. The FastStart and compatibility texts and colours should be checked in both languages, `CheckVersFWomega` should return 0 for an unknown device, and the "- - -" should appear only when `outrw` is nonzero with its low byte clear.